The MXU acquisition pipeline factory still refers to encoder presets and beam formation types by placeholder names such as PresetNineteen, PresetSeven, PresetTen and LinearScan. Those names no longer match the named values used elsewhere in the model, such as HydroFORM2 or Linear. The storage filter is also wrong: C-scan-only storage should drop A-scans from the saved data types, but today it removes something else. The factory needs to build against the current enumerations. Scanners with physical LEDs, the external-client preset check and overlap support must keep their meaning, and C-scan-only acquisitions must save the correct data.

Right now the factory compares encoder presets against numbered members. PresetNineteen is used both for the external-client check and for ScannerHasPhysicalLeds. PresetSeven and PresetTen complete the LED list. Overlap support is turned on only when every group is an IPhasedArrayConventionalContextGroup whose BeamFormationType is LinearScan. ConfigureDataTypeOutputFilter checks for DataStorageType.RawDataOnly and then removes CScan from DataTypesToSave. Its comment says that step drops the data layout, which does not fit a C-scan-only mode.

The cause is that the model now exposes these concepts under product names. The factory has to move to the setup enumeration for encoder presets. The file already imports Minoza.Model.Inspection.Encoder.Preset, which may declare its own EncoderPresetId. A plain using for Minoza.Model.Setup.Enums would probably make the name ambiguous. I would rather bind the name with a using alias to Minoza.Model.Setup.Enums.EncoderPresetId than fully qualify every comparison. The pipeline file next to this one needs the same alias. The mapping I apply is PresetNineteen to HydroFORM2, PresetSeven to HSMT_Flex, PresetTen to HydroFORM, and LinearScan to Linear. For storage, the mode that means C-scan only is DataStorageType.CScan, and in that mode the thing to drop is RawCycleDataDestinationConfiguration.DataTypes.AScan, not CScan. I rewrite the comment to say this. Every other storage type still keeps the defaults.

One risk is that the type of config.EncoderConfiguration.EncoderPresetId may not be the setup enum. If it is not, these comparisons will not compile, or will compare the wrong thing. I need to check that property's type. I also need to check that HSMT_Flex and HydroFORM really are the scanners that carry LEDs. Other files in BusinessCore are moving to the same renamed values, such as State.Setup and FormationType.LinearAtZero, so I expect the build to settle only once all of them are done together.

Tests should pin down these points. ScannerHasPhysicalLeds is true for HydroFORM2, HSMT_Flex and HydroFORM, and false for some other preset. The external-client check is true only when a configuration uses HydroFORM2, and false when no external client is configured. Overlap support is requested only when every group is phased-array conventional with Linear formation. With CScan storage, AScan is removed from DataTypesToSave while CScan is kept, and other storage types leave the defaults untouched.